Several small methods in the labeling primitives store a value in a local variable only to return it on the next line. This adds noise and makes the code harder to skim. The methods should return their values directly, with no change in behavior.

Three methods follow the same pattern. FuncFillHoles builds a LabelFunction around LabelApp.FillHoles and assigns it to a local. GetLongAttribute reads longattributes[label] into a local. TileIndicesToTileIdentifier computes tileIndexY * TileCountX + tileIndexX into a local. Each then returns that local unchanged. The temporaries carry no name that explains anything the method name does not already say, and nothing else uses them.

I'll return each expression directly and leave the signatures and the expressions themselves alone. The delegate target, the indexer lookup and the arithmetic all stay the same, so any exception from a missing key or an out-of-range label still comes from the same place. Callers need no changes. I'm not reworking the methods more broadly, for example into expression-bodied members, because this is a readability cleanup and should stay minimal. Existing tests should pass as they are. A quick check that TileIndicesToTileIdentifier still maps indices to the same identifiers would be enough.